Turning music off in the sound controller doesn't actually silence it: disabling it starts the music track playing. Switching to a different track can also resume from a stale position, and stopping a named source can break on sources that have no clip. Music off should mean silence, and new tracks should start cleanly.

OnDisable currently calls MusicTrack.Play() and then logs the "MusicDisabled" design event, so disabling the controller starts playback instead of ending it. It should call Stop(). In the track-switching branch, when MusicTrack.clip.name differs from the requested Name, MusicTrack is disabled and the matching entry in MusicTracks is looked up. However, pauseTime is never reset there. It probably carries over from the previous clip, so a new track could resume partway through. I reset it to 0 at that point so a different clip always starts from the beginning, and same-name requests keep their pause behaviour.

The stop-by-name loop over GetComponents<AudioSource>() reads Source.clip.name before checking isPlaying. After a stop, that loop itself sets clip to null, so a later call dereferences a null clip. I'm swapping the operands so isPlaying short-circuits first. A source that is playing should have a clip, but that's worth a look. Tests should pin down that disabling leaves MusicTrack not playing, and that repeated stop calls don't throw.